When two shapes on one slide share a name, the exported PNG of one overwrites the other's, so images are lost without any warning. Each shape's image needs its own file, so that every exported shape keeps its picture and its JSON entry points to the right file.

Right now imgPath is built from dstDir, the slide number and ToFileNamePart(shp.Name). PowerPoint does not force shape names to be unique on a slide; copied or duplicated shapes often keep the same name. The comment above the late-bound Export call even says that shapes with the same name overwrite each other's image. ToFileNamePart can also map different names to one file name, for example "a:b" and "a_b" both become "a_b". So I need one more part in the file name that is unique per shape on the slide. shp.ZOrderPosition suits this: no two shapes on a slide share a z-order position, and it is easy to read in the file name. I keep the name for readability and put the z-order between the slide number and the name.

A counter kept in the loop would also work, but it depends on loop order. The z-order belongs to the shape itself. The "path" property in the JSON item already uses imgPath, so it follows automatically. I also update the comment. Whatever reads these file names probably still needs a look, in case it parses them. A test should give two shapes on one slide the same name and check that two separate PNG files result, each with its own path in the JSON.